A subscriber to the EventAggregator that gives no contracts currently receives every matching event, including those published under a specific contract. It should receive only events published without a contract. Contract-tagged events should reach just the subscribers that asked for that contract, so they are not delivered twice or to the wrong handler.

When the aggregator builds the combined handler for a publish, it skips a subscription with a non-null Contracts array unless the published contract appears in it. A subscription whose Contracts is null is never skipped on contract grounds, so it acts as a wildcard. That makes a contract-less Subscribe catch every contracted event as well. The fix is to make null Contracts mean "no contract": skip such a subscription whenever the published contract is non-null. Subscriptions with contracts keep their current test, which skips on a null contract or on one not in the array.

I am changing the meaning rather than adding a separate wildcard option, and the Subscribe doc comment must say so. Callers that relied on catching every contract probably need a look. I am not sure whether an empty params array reaches the loop as null or as an empty array. If empty, it would match nothing, so that needs checking. Tests should cover a contract-less subscriber ignoring a contracted event and still receiving an uncontracted one.